In the Allegro importer, several local variables carry generic "tmp" prefixes: tmpNetName, tmpLayer and tmpOverallHeight. These names hide what the values mean. One is the net currently being added to a width rule's scope expression. Another is the layer-stack entry found for a converted layer name. The third is the overall height after the default has been applied. Rename them so each one says what it holds. This makes the layer mirroring, layer resolution and 3D body code easier to read and review. Behaviour, rule expressions and layer mapping must stay exactly the same.

Three places in this importer use throwaway "tmp" names for values that actually mean something. In the parallel width rule setup, tmpNetName holds FNets[0] and then each later net in turn. Those names build a scope string such as "InNet('A') Or InNet('B')", which goes to SetState_Scope1Expression. In two layer-handling branches, tmpLayer is the result of LayerStackView.GetLayerByName(convertedLayerName). In the 3D body code, tmpOverallHeight is overallHeight.GetValueOrDefault(DefaultOverallHeight), passed to Update3DBody for PLACE_BOUND_TOP or PLACE_BOUND_BOTTOM.

No logic is wrong. The problem is that a reader has to trace each "tmp" back to its assignment to learn what it is, and the comments nearby already talk in terms of scope nets, stack layers and a defaulted height. The fix is to name the variables after those concepts: scopeNetName, stackLayer and effectiveOverallHeight. "effective" signals that the default has already been applied, so the value is never the raw nullable. I considered inlining GetValueOrDefault at both call sites. That would duplicate the expression and drop the hint about the default, so a local name is better. I also considered folding the net loop into a string join, but that is a behaviour-adjacent refactor and outside this task. The variable is reused inside the loop, so its new name has to suit both the first net and the later ones, and "scope" does.

The two tmpLayer declarations sit in separate else blocks, so giving both the same new name, stackLayer, causes no conflict. It also makes the two sites read alike. In the mirroring branch, the index arithmetic stays as it is: SignalLayers.Count minus SignalLayers.IndexOf(stackLayer), then a range check of greater than 0 and at most Count. The comment's cases still hold. With four signal layers, index 0 maps to layer [3] and index 3 maps to [0]. An index of -1 gives Count + 1, fails the check and leaves the name unchanged. In the resolution branch, the Enabled == false check still maps to eNoLayer, and otherwise the branch uses stackLayer.CylelorLayer. The unknown-name fallback in the outer else is untouched.

I need to replace every use within each scope. That means the declaration, the null check, the IsElectricalLayer and Enabled checks, the IndexOf argument and the CylelorLayer read for stackLayer. For scopeNetName it means both concatenations, and for effectiveOverallHeight both Update3DBody calls. Missing one would fail to compile, so there is no risk of something quietly resolving to another variable. I should also check that none of the new names shadow a field or an outer local in these methods. The names are specific enough that a clash seems unlikely, but the compiler will confirm it.

Nothing else in the project should need to change, because these are method-local names with no outside visibility. The comments already describe the behaviour in terms that match the new names, so they can stay as written.

Existing tests should keep passing without edits. If I add coverage, I would pin down a few things. The scope expression for one net and for two nets should be "InNet('A')" and "InNet('A') Or InNet('B')". The layer mirroring should hold at both ends of a four-signal-layer stack, and a layer that is not in the signal list should keep its name. A disabled layer should resolve to no layer. The 3D body height should fall back to DefaultOverallHeight when no overall height is given. Each of these should give the same output before and after the rename.